When a screenshot is saved again to the same file path, OCR keeps returning the words from the old image until someone calls Reset. Callers have to remember to do this, and stale hits point at text that is no longer on screen. A search for text that is not on screen can also report a location. OCR results should always reflect the current file contents, and a search for missing text should return Point.Empty.

Right now bReadOCRByMODIAXCtrl2 skips rebuilding the MODI IDocument whenever IDobj exists and csFilePath equals sVar1. The cache key is only the path, so a new capture written to "words.tif" reuses the old recognition. The only way to work around it is ORCManager.Reset(). I could drop the cache, but OCR is expensive and repeated searches on one capture are the common case. Relying on Reset is what already fails. So I'll make the key the path plus File.GetLastWriteTimeUtc(csFilePath).Ticks, both when comparing and when storing sVar1. This needs System.IO. One edge case: two writes that land on the same timestamp would still look identical. That's probably acceptable for screen captures.

Separately, in the word-matching loop showString is only set on the matching branch. A value left over from an earlier candidate probably survives into the result, so text like "OrderQuickly" can match falsely. Resetting it to "" in the else branch fixes that. The tests should check that SearchText for "OrderQuickly" returns Point.Empty. They should also recapture "Delta" without calling Reset, then confirm "Delta" is found and "Beta" is not.